The `donnpatient` module duplicates patient lookup, creation and update logic that already exists elsewhere. Callers such as the Vitale beneficiary unload go through its copies. Patient handling should have one source, so each type is compiled once and the duplicate can be retired.

In the beneficiary unload loop, each beneficiary block with more than 10 fields is looked up with `donnpatient.rechercher_patient_vitale`. Then, depending on `dyna_patient.EOF`, the local `creer_patient` or `misajour_patient` runs, with `VITALE_MODE_TLA` set to True around the work. The `UneCopieTests` list of types "still in double" names `donnpatient`. I want to remove it from that list, so every caller has to stop depending on it. I will point the lookup at `patient_base.rechercher_patient_vitale`, creation at `TransCAM_Library.patient_base.db_dyna_add_patient`, and update at `db_dyna_upd_patient`. The EOF branching, the log lines and the TLA flag stay as they are. I still need to confirm that these library routines behave like the local ones, especially when `VITALE_MODE_TLA` is True.

This is not only a local change. `choixbenvit` and `trfsexml` also call `rechercher_patient_vitale`, and `gmanuelle` uses `donnpatient.sqlstr`. That SQL string probably belongs with `Teleservices.Vitale_declaration`. Once these are moved, the no-duplicate-type test should pass without the `donnpatient` exemption. I can also check that unloading a card still creates new beneficiaries and updates existing ones.